Several vote tallies give wrong numbers. The cumulative right-answer count per voter goes up when a voter is wrong, not when they are right. With a criteria filter on, the list of numeric vote values does not hold the passing voters' values in order. The ranked-ballot table does not reliably count the highest answer number and does not cleanly skip numbers beyond the answer count. Scoreboards and charts built on these figures are misleading. Each tally should be fixed, and a test should lock in the correct results.

The cumulative right-answer loop increments a voter's count when `hasRightVote` is false, so it is simply inverted. In `GetVoteValues`, voters that pass `QuestionEntry.isValidByCriteria` are written to `result[loop]`, but `refer` is the counter that advances only for those voters. Because `loop` is used instead, any voter filtered out leaves a hole in the output, and the array may be too short. The result should be written to `result[refer]` so the values come out packed in voter order. In `GetMultiVoteTable`, the answer-number check compares against `result.Length`. For a two-dimensional array that is the total element count, not the answer count. The bound should be `vote <= size`, so every answer from 1 to the count is tallied and anything larger is skipped. The doc comment has to be updated to match. The soft-scoring branch has a similar missing range check, where a bad digit indexes out of range. I plan to log it there the way the other forms do, not throw.

Since these fixes are small and mechanical, I would rather write one end-to-end test through `DataSession` than mock the internals. I will use three voters with a Team property and two votes on a question whose first answer is right. The expected counts are 1, 0 and 2.

In the same test, I add a numeric question with a Red-team filter, which should return 5 and 9. I clear `Criteria` in a finally block so the static state does not leak into other tests. Last comes a three-answer ranked ballot with two digits. It includes an out-of-range "4", which must be skipped, an answer 3, which is the last answer and must be counted, and an empty vote. The whole resulting table is asserted.